When the column order for the alert list, link list or memory view is changed in the options dialog, the open list views do not reliably pick up the new order. The column-order-changed broadcast names its target view with view-mode values, but receivers probably identify pages by menu ID, which other broadcasts also carry. Changing the column order in options should update the matching list page right away, without restarting or switching views.

In FormOptions, when the settings are applied, each of DisplayItemSequenceAlertList, DisplayItemSequenceLinkList and DisplayItemSequenceMemory is compared with mySettings and then copied over. If a value differs, MSG_LISTVIEW_COLUMN_ORDER_CHANGED is broadcast with CConstants.ViewMode.VIEWMODE_ALARMLIST, VIEWMODE_LINKLIST or VIEWMODE_MEMORY as the parameter. Elsewhere, Form1 sends its enable/disable broadcast with activeMenuId so receivers can tell which page started the operation. So pages are probably told apart by menu ID, and a ViewMode value either never matches what a list view checks for or matches the wrong page.

I can change the parameter at the source. The alert list gets MenuID.MID_GOTO_ALERTLIST, the link list MID_GOTO_LINKLIST and memory MID_GOTO_MEMORY. The other option is to have every receiver translate ViewMode values, which keeps two ways of identifying pages in the broadcast path. Using one identifier across messages is simpler. The comparisons and the assignments to mySettings stay the same, so a broadcast still goes out only when a sequence actually changed.

I still need to check each receiver of MSG_LISTVIEW_COLUMN_ORDER_CHANGED and make sure it compares against its own MenuID value, not a ViewMode. The enable/disable message IDs in Form1 are changing in the same effort, so their handlers need the same check. A test should change each of the three sequences separately and confirm that only the matching page reorders its columns, and that applying the options with nothing changed sends no broadcast.